The record-difference log viewer never fills in its items. LoadCustom creates a RecItemData for each entry and subscribes its handlers, but never loads the item's data. As a result, cID stays unset and nothing is added to DataItems. Both the session-loading path and the translog path show empty or incomplete results. Items should load from their action ids and matching data rows, so the log displays the real differences.

In LoadCustom, each new RecItemData gets OnFormatDescription and OnFindItemRequested wired up, and then the code checks recItemData.cID before adding the item to DataItems. Nothing between those two steps fills the item, so the check probably never passes, or at least cannot be counted on. The fix is to call recItemData.LoadByID with the first id in ActionCollection, the collection itself, and the rows that go with it. LoadByID takes the item's id and the ids it covers from ActionCollection, so the collection drives which rows are consumed. LoadCustom only receives a StringCollection and the current row index today, so it has no rows to pass on. I am adding a DataRow[] ActionRows parameter instead of having LoadCustom look up rows itself. That keeps it independent of where the data comes from.

Both callers have to change. The session loop already has dataRows and only calls LoadCustom when it is non-null and non-empty, so it passes that through. The translog path passes translogTransInfo.Select(), meaning all rows. I still need to check LoadByID's signature and what its third argument expects, since I pass null there. ActionCollection[0] assumes the collection is not empty, which is worth guarding or confirming in the loop. A test should show that both paths produce non-empty DataItems with cID set.